The end of the ocean floor quad-building code uses vague local names. `tempColor` holds the vertex color, and `uvOffset` holds the full atlas rectangle for the stone side texture, not an offset. These names mislead anyone reading or changing the mesh code. Rename them so each name says what the value is. The generated mesh must stay exactly the same.

After the triangle indices are added, this method builds a gray `Color` from `world.lightAmounts[0]`, with the same value in all four channels. It adds that color for each of the four vertices. It then reads the `Rect` for `BlockTexture.Stone_Side` from `world.textureAtlasUvs` and emits four UVs from its x, y, width and height. Neither name fits. The color is not temporary in any meaningful sense. The rect is the texture's whole UV region, and calling it an offset suggests it gets added to something. I'll rename them to `color` and `textureUv`. This is a naming cleanup that goes along with similar renames in the ocean surface code, the scroll list and the player bounds check.

Both variables are locals, so no other code can depend on them. I just need to update every use in this method. Each UV corner must still read the same rect fields in the same order, so the texture mapping on the quad's vertices stays the same. Nothing else needs to change. A test is optional. A mesh-output comparison could check that the colors and UVs are identical before and after.